When the scripted play-through reaches a boss fight, it logs which boss has arrived and then does nothing more with the fight. The boss's crate, which falls partway through, is never shot open, so the defender's soldiers never come out of it, and that part of a boss raid goes untested in a real game. The run should lead the squad through the boss fight as a player would: stay where the boss fires rather than rams, go to the crate once it falls, and shoot it open. It should then log the soldiers that come out, and fail clearly if the fight ends first.

Right now, once the boss shows up, the play routine logs its legs, cannons and long cannon and goes straight on. The squad is left standing wherever it was. The crate the boss drops therefore only opens by chance, and nothing checks that its soldiers join the fight. The unit test for the crate covers this case only in a shielded setup, with an invulnerable squad taken over by a drag. The live run needs its own driving.

I'll add a boss-crate coroutine and yield to it right after the boss log. It works in two phases. Until a BossLootMonobehavior exists, it draws a line about once every 60 frames to a point 30 units to the right or left, on whichever side the squad's centre of mass already sits, at the boss's z. That keeps the squad within reach of the boss's cannons, where the boss stays and fires instead of running it over. Once the crate is found, I keep its WorldTagName and log it along with the squad size. Then, also about once every 60 frames, I line the squad to a point 8 units short of the crate on the squad's side. The squad opens fire on its own, and I wait until the crate object is gone. Checking for a destroyed Unity object by comparing it with null is the natural test here.

Lines are drawn with Touch from the squad's centre of mass. A target off screen can't be touched, so the line helper pulls the end point 20% of the way back toward the squad, up to 10 times, until it falls inside the screen. If it still isn't inside, the helper skips the line. In both loops, if Fighting turns false, I throw a TimeoutException that names the phase. That makes a squad wipe or an early end show up as a failure, not a hang.

Once the crate opens, I look among SoldiersManager's squads for an enabled one whose first unit's AreaToDefend equals the crate's spot. I wait up to 10 s for it and log its count and team. The unit test should follow the same path: start unshielded, drive by lines alone, and assert that the crate opens and an enabled squad guarding that spot appears. That likely needs StartFight to gain an option to skip the invulnerable, non-shooting setup.